On Mono, closing a form such as frmSkontos while a bound number box is empty still goes wrong. Either the close is refused, or 0 is silently written into the row for the empty field. The forms should close the same way they do on .NET, and empty number fields should stay empty.

Right now each form's FormClosing handler starts by setting e.Cancel = False. That undoes a refusal caused by Mono validating every child control on close, where .NET validates only the active control. It fixes the symptom too late. By the time FormClosing runs, validation has already happened, and the failed validation on the empty number box has already written 0 into the bound row. Clearing e.Cancel also risks hiding a cancel that something else wanted.

I want the validation to be skipped at its source. Overriding ValidateChildren to return True does that, because the forms check their own data in FormClosing anyway. With the override in place, the e.Cancel = False line can go. The close-reason checks that follow it stay as they are. The same change is needed in every form that has this handler. Tests should cover closing with an empty number field: the close must not be refused, and the row must not get 0. Tests should also check that an explicit cancel, such as CloseReason.None, is still refused.